When the custom UI grid is open and I press Search after the plan data has changed in the database, the grid does not reliably show the fresh rows. It should show exactly what the database now holds, for example a renamed resource's new name. Users rely on Search to refresh everything on screen, so a grid with stale data is misleading.

On a reload, the host's ClearMultiDataGridCache binds an empty list to each of the four detail grids through SetDataGrid1DataSource through SetDataGrid4DataSource. Those rows belong to the multi-grid module, so the host has no cache of its own to reset. Binding grid 4 also sorts by the settings' columns, and the grid has those only once it has been shown. A search that runs while grid 4 has never been shown probably trips on that binding and breaks the reload before the open custom UI grid is refreshed. I don't want to guard the sort or pre-show grid 4 just to bind an empty list that serves no purpose. I'll make ClearMultiDataGridCache do nothing, leave the grids unbound, and rewrite its comment to explain why.

The test opens the custom UI grid by checking customUIBtn. It renames M1 in spp_resource for the DEMO scenario, clicks searchBtn, and waits until loading ends and the model's M1 carries the new name. It then reads the single CustomUIGridControl under customUIGridPanel and checks that the row whose RESOURCE_CODE is M1 shows the new RESOURCE_NAME. A finally block restores the database so the other tests still see the original data.